The arrow pool breaks when more than 10 keyed arrows are active at once. LateUpdate copies the dictionary keys into a fixed buffer of 10, and it overflows. The pool should handle any number of keyed arrows without failing.

Right now the `keys` buffer holds 10 entries. LateUpdate calls `activeArrows.Keys.CopyTo(keys,0)` so it can remove dictionary entries while iterating. Once `activeArrows.Count` goes past the buffer length, the copy has no room for the extra keys. It will probably throw, which stops the frame's cleanup. The doc comment on `keys` even records that limit. The copy is still needed, because removing from the dictionary while walking its live key collection is not allowed.

My fix is to reallocate `keys` to `activeArrows.Count` before the copy, but only when the current buffer is shorter. This keeps the no-allocation path for the usual case. The buffer never shrinks, so a spike of arrows costs one allocation and then stays reused. Setting a bigger fixed constant would only move the limit.

I'll update the doc comment to match. A test should have 11 or more keyed arrows out at once and check that LateUpdate runs and still collects finished ones on later frames.